The display-segment code in the profile editor names its out variables misleadingly. The short filled by DisplaySegmentInfoGet is called numCells, and the int that actually bounds the cell number is called stringMaxLength. So the range check, its comment and the "enter a cell number between 1 and …" message all read as if cells were limited by a string length. Anyone maintaining or copying this sample gets the API wrong. The variables and comments should say what each value really is. Behaviour must stay exactly the same: the same bound, the same message value and the same segment list.

In both the segment-list fill loop and CommandSymbolShow_Click, DisplaySegmentInfoGet is called with a short and an int by reference. The code names the short numCells and the int stringMaxLength. Only the int is used. CommandSymbolShow_Click rejects cellNumber below 1 or above it, and puts it into the message box text. So the value doing the job of "number of cells" carries a string-length name, and the name numCells is spent on a short that is never read. The logic works. The naming is what is wrong, and it probably came from copying the pattern of the InfoGet calls, which look alike.

I will rename the short to midiChannel and the int to numCells, matching what the segment-info call appears to return in those positions. I still want to check the DisplaySegmentInfoGet declaration to confirm the order before settling on midiChannel. I prefer renaming to any reshuffle of how the call is made: the argument positions and types stay as they are, so the call binds identically. The comparison, the 1-based bound and the message still use the same int value. The comments that mention stringMaxLength change with it. The explanation that these variables are overwritten on each pass of the loop stays, with the new names.

The same cleanup is happening elsewhere. The device-info calls in other forms get vendor and product id names, and the LED handlers drop the "+1 … -1" index trick. I want those to read consistently with this file. There is no behavioural edge case to add. A test should confirm that entering 0, a non-number, or a value one above the segment's cell count still triggers the message and the reset to 1, while 1 and the maximum are accepted.